When the time freeze ability is used a second time while an earlier freeze is still running, the timer starts again when the first freeze ends, cutting the second one short. Each use should hold the main timer for its own full freeze time.

Right now TimeFreezeAbility.Use pauses Game.MainTimer with the ability instance itself as the lock key. It then schedules Unfreeze through AlarmClockFactory, and Unfreeze releases the pause with that same key. Two overlapping uses therefore share one key. When the first use's alarm fires, it releases the pause the second use is counting on, and the timer resumes early. I could cancel the earlier alarm or count active freezes on the ability. But PauseTimer already takes an owner object, so the simplest fix is a fresh lock object per use, captured by a delegate passed to StartTimer. Each release then only undoes its own pause, and the Unfreeze method is no longer needed. I still need to confirm that PauseTimer tracks owners by reference and stays paused while any owner remains.

The test builds a board, uses the ability, waits 5, and uses it again. It then records the timer and waits 8, expecting no change. Assuming freezeTime is at least 8 but no more than 13, this window covers the point where the first freeze expires, and it pins down that the second freeze is not released by the first.